The main window's menus expose only a limited set of features, even though the program already has the underlying ones. Users cannot choose Bible library resources from Tools. There is no way to run the study Bible jobs, that is merging and finalizing books or tracking which verses of a derived project are finished. There is no window showing several projects' text at the editor's verse side by side. There is no way to open the current project's lexicon. The editor also neither follows a reference shared by another window or program nor shares its own reference. All of these should be reachable from the main window.

Right now the main form builds its menu strip by hand. Tools has only the Debug Console and the HTML Test Tool. Help comes next. The Project menu lists projects, or "(no projects)" when there are none. The editor and the verse control keep each other's reference in step, and FormClosing asks the editor to save. Nothing links the editor to FocusSharer, and the lexical application, the Logos resource picker and the study Bible jobs are not reachable from this window.

Most of this is menu wiring. The Bible library entry goes under Tools and calls LogosAccess.SingleInstance.SelectResources(). The study Bible menu is large, and its items enable or disable themselves on DropDownOpening depending on the project. So I'm putting it in its own static StudyBibleJobs.Menu(owner, editor) and adding only the returned item here, which keeps this constructor short. The text collection gets a new Window menu with one item that opens a TextCollectionWindow. That window takes the editor and the viewSource and follows the editor's ReferenceChanged itself, so the main form does not have to push references into it. I add Window after the Study Bible menu and before Help.

The lexicon entry depends on having a project. When the Project menu is rebuilt, if `project` is not null I append a separator and "Lexicon Project..." calling project.GetLexicalApplication(). When there is no project the menu stays as it is, showing the "(no projects)" placeholder without a dangling separator. I need to confirm that the variable `project` in that method really holds the open project and not a loop variable.

Focus sharing has to work in both directions. When the editor's reference changes I set FocusSharer.Instance.Reference, skipping nulls so that an empty editor never overwrites what others share. When FocusSharer raises ReferenceReceived, a named handler MoveToSharedReference sets editor.Reference. It has to be a named method so it can be unsubscribed on Disposed, because FocusSharer is a singleton and would otherwise keep a disposed form alive and call into it. One thing to check is whether setting the shared reference fires ReferenceReceived locally, which could cause a loop. Probably it only fires for outside sources, but I should make sure.

Tests should drive the real form. For the text collection, open a project, wait until the editor is at MAT, click Window > Text Collection, pick two projects in the selection dialog in a chosen order, and then assert that each project's verse at the editor's reference appears in that order. The study Bible jobs and the focus sharing deserve their own tests.